Several boss scripts write the radians-to-degrees factor as the bare literal 57.29578f when they turn an Atan2 heading into a Z rotation. BossDragonfireBaby does it too. The constant's meaning isn't obvious to readers, so the conversion should be stated clearly, with the resulting angles and movement left exactly as they are.

In BossDragonfireBaby, the heading toward the next target comes from Mathf.Atan2 on the position differences. It is multiplied by 57.29578f and offset by 90 to get the Z angle used alongside the HOTween move. That literal is just 180/π, but nothing in the code says so. A reader has to recognise it or take the comment on trust. Unity already provides Mathf.Rad2Deg for exactly this factor, so I'll use that rather than add a local constant or a helper. BossSpitter and BossRainmaker have the same expression and get the same replacement. BossKifuuSmall's hex layer check 0xa becomes a plain 10 for the same readability reason.

This should change no behaviour. Mathf.Rad2Deg is a float close to 57.29578, so any difference in the angle is far below anything visible. The +90 offset, the random duration, the linear ease and the speed-based tween all stay the same. There is no new edge case. A check would only need to confirm that a target straight below still gives a Z angle of 0 and that straight right gives 90.